The nested wrapper class ObjectNPrivateSealedOb85VoUnique inside ObjectPublicSealedInGC32LiIn1Ev2110 declares static pointer fields for its native fields and for Method_Public_Void_0, but nothing ever assigns them. Nothing binds the class to its native counterpart either, and it cannot be built around an existing native object pointer. As a result, calls and field access through this wrapper have nothing valid to use. The wrapper should bind itself on first use and accept a native pointer, the same way the other nested wrappers are being brought up to work.

Right now the nested class only declares readonly IntPtr slots, including NativeMethodInfoPtr_Method_Public_Void_0 and the field pointers for field_Public_ObjectPublicSealedInGC32LiIn1Ev2110_0 and field_Public_EventArgsPublicSealedInStInUnique_0. No static constructor fills them, so they stay at IntPtr.Zero. The class pointer in Il2CppClassPointerStore is also never set for this type. Any method call or field read through the wrapper probably fails or hits the wrong target. Because the fields are static readonly, only their initializers or a static constructor can assign them, and the binding has to go in a static constructor.

The static constructor needs a fixed order. First it resolves the nested type via IL2CPP.GetIl2CppNestedType, using the outer class's stored pointer and the type's native name; that name string is unreadable and I copy it as is. Next it runs il2cpp_runtime_class_init. Only then does it look up each field with GetIl2CppField and the method with GetIl2CppMethod, passing the "System.Void" return type and an empty parameter list. This order has a cost: the outer class's pointer must already be set when this runs. I believe the outer type's own static setup handles that, but I should check. I also add the IntPtr constructor that passes the pointer to the base, so existing native objects can be wrapped. The existing allocating constructor stays as it is. Other nested wrappers in sibling files get the same treatment, so the pattern matches theirs.

A test should touch the type and check three things. The class pointer should be non-zero, both field pointers and the method pointer should resolve, and an instance built from a native pointer should hand back that same pointer.